In the setup wizard, the private method that switches to a given step is called Show(int), the same name as the Form's own Show() that displays the window. Calls like Show(0) in the constructor or Show(4) in the install path read as if the form is being shown, not as if the wizard is moving to a page. Anyone maintaining the wizard can misread the flow or reach for the wrong overload. The step navigation should have a name that plainly means "move to this step", with no change in behaviour.

Today Show(int step) hides the page at _rail.Current, sets _rail.Current to the new step and invalidates the rail. Several places call it. The back button passes _rail.Current - 1. The constructor opens on step 0. Next moves on with step + 1 once its checks pass. Install jumps to 4 before the work starts and to 5 once it succeeds. Because the form inherits Show() and Show(IWin32Window), this private int overload sits beside them in the same method group. The compiler resolves it without trouble, but a reader sees Show(0) in a constructor and thinks the form is being displayed.

I want to rename it to GoTo. It is short, and it says the wizard is moving to a step. I could leave the name and add a comment, but the confusion arises at every call site, not at the declaration, so a comment does not help where it matters. A longer name such as ShowStep still starts with Show. This is a pure rename, so the body stays as it is. Bounds, such as what the back button does on the first step, stay whatever they are now, and I am not changing them here.

Every caller in the file has to move together: the back handler, the constructor, Next, and both calls in Install. Otherwise an int call falls back to nothing and fails to compile. That failure is useful, because it catches any call I miss. I still need to check whether anything reaches the method by its name through reflection, since the tests do look up members by string. A test should drive Next and Back and check which page is visible and what _rail.Current holds, so I can confirm the navigation behaves the same after the rename.